The message and card-type enums now use a consistent naming scheme: client-to-server and server-to-client prefixes for messages, and short card-type names such as 单位 and 辅助. The card screen still uses the old names in two places, the spell filter and the deck-result handlers, so it no longer matches the shared definitions. It needs to follow the new naming while each deck operation keeps its own result message and callback.

When 选择法术 is on and 选择生物 is off, the card list filter keeps cards whose dCardInfo.类型 equals 卡牌类型.法术. The card type enum now uses short names, and CardOfPlayer already compares against 卡牌类型.辅助 to hide the attack and health text. So the spell filter should test 辅助. I'm assuming 辅助 is the non-unit category that the old 法术 meant. If that's wrong, the spell toggle would silently show the wrong set or nothing, so I should check the enum before committing.

The registration method binds five MsgID_保存套牌相关信息结果 variants to the new-deck, copy, rename, save and remove callbacks. The comment says these are told apart by message type, not payload, so the one-to-one mapping has to survive. I'll map them to S2C_新建套牌结果, S2C_复制套牌结果, S2C_修改套牌名结果, S2C_保存当前套牌结果 and S2C_删除当前套牌结果. Sharing one message and branching on the payload isn't an option, because the protocol decides which operation a result belongs to. A swapped pairing would compile and then fire the wrong callback.

Other call sites of the old names elsewhere still need a sweep. Tests should check that the spell toggle lists only 辅助 cards, and that each deck result message reaches its matching callback.